Several colour conversions give wrong or undefined results. RGB to YUV produces a bad V channel: pure blue should come out at about −25.5, but the blue weight has the wrong value and sign. XYZ to Luv leaves out the lightness factor in u and v, uses the wrong denominator, computes v from X instead of Y, and divides by zero on black. RGB to HSV and RGB to HLS divide by zero on grey and white pixels. I want standard results, such as unit red giving Luv of about (53.238, 175.007, 37.750), and clean zeros for black, grey and white.

Each bug sits in a single formula. In the YUV conversion, C0 and C1 use the usual BT.601 weights, but C2 is computed as 0.615r − 0.514g + 0.312b. The blue weight should be −0.100, so that the three weights sum to 0.001 and grey has next to no chroma. In the Luv conversion, u and v are 13·(u′ − Un) and 13·(v′ − Vn), with no L* factor, so every chroma value is wrong. The helpers are wrong as well. LUv_F uses x + 15y − 3z as the denominator, where the standard is x + 15y + 3z. LuV_F computes 9x where it should compute 9y. I will multiply by the L channel that has just been written to C0, and correct both helpers.

Black needs care. When X, Y and Z are all zero, the denominator is zero. Even though L* is zero, zero times NaN is still NaN. So the helpers return 0 when their numerator input (x for u′, y for v′) is zero. Whenever that input is nonzero, the denominator is positive, so the guard only changes the degenerate case. For black this gives u = 13·0·(0 − Un) = 0.

HSV and HLS have the same kind of fault. The HSV branch runs whenever V is nonzero. When max equals min, as with grey or white, S comes out as zero, but the hue switch probably divides by max − min. HLS checks only that L is nonzero, so white and grey reach a zero range too. I will also require max to differ from min. I still need to confirm that the channels the branch skips end up at 0, which is what the tests expect.

The tests should pin down the following:
- V for pure blue is −25.5.
- Unit red through RGB2XYZ and XYZ2Luv gives roughly (53.238, 175.007, 37.750) within 1e-3, and black gives all zeros.
- HSV for (60, 60, 60) gives H = 0, S = 0, V = 60, and white gives H = 0, S = 0.
- HLS gives (0, 60, 0) for that grey and (0, 255, 0) for white.